Leaving the cat upgrade menu by its back button does not run the menu's own hide logic, so the cats menu behind it is not brought back in step and can show an out-of-date cat level. Showing and hiding this panel should run its own behaviour however the call is made.

CatUpgradeMenu declares ShowMenu and HideMenu as "new virtual". That hides the BasePanel members instead of replacing them. A caller holding the panel as a BasePanel, which is probably how MenuSystem and the back navigation handle panels, gets only the base versions. Its own HideMenu then never runs: the call that deactivates gameObject, and the MenuSystem handling after it. Its own ShowMenu never runs either: the early return when weapon is WeaponType.None, and the setup that ends with AudioManager's fxVol set to 0.

Marking both as override makes dispatch go through the derived class, and the existing base.ShowMenu() and base.HideMenu() calls keep the shared behaviour. This only compiles if BasePanel declares these methods virtual or abstract, so I still need to check that. I also need to check that no caller relied on the old hiding. One edge case: with override, the WeaponType.None guard now applies to every show call, so such a show does nothing at all. The test should tap catUpgradeMenu/backBtn, run show, and assert the exact level text on catsMenu/catDescription/textLevel.